Error-handling code in the Raft TCP frame reader, and in several related coordinator and transport paths, uses throwaway names like err1, err2, ce or Item2. That makes it hard to tell which step failed. The wanted result is descriptive names throughout, so the code reads clearly and is easier to maintain, with no change in behavior.

In the frame-reading routine in GraphRaftTcpStreamIo, the header read and the body read each go through TryReadExact, and each failure is unpacked through IsError into err1 or err2. Those names say nothing about which read failed. Other files in the cluster code have the same habit: err3, pe0, redRd, veLocal, and tuple access through Item1, Item2 and Item3. This is a readability problem only. The control flow already returns the right error at each step.

I'll rename the two locals to headerError and bodyError, matching the readHeader and readBody results they come from. Each early return and its Result.Error type stays exactly as it is. I'm not merging the two checks into a helper, because each one returns at its own point and a helper would obscure that. The matching renames in the coordinator files and the switch to named tuple fields at call sites go along with this. Those field names probably need a check against the return types they read from. Nothing new needs a test, since behavior does not change. The existing frame-read and commit-recovery tests should keep passing.